The start-up and folder-monitoring option names no longer say what they do. The start-up choice called "LastUsed" actually connects to the connection saved in preferences. The one called "Empty" connects to the service's last connection, so the code needs a comment to explain it. "NotMonitoring" reads like a state rather than a choice. I want each option named for what it does, so that settings and code can be read without guessing.

In ShellViewModel, start-up handling branches on OnStartUpType. LastUsed publishes a ConnectionChangeRequested with SilentConnect for preferences.ConnectionId, which is a specific, user-chosen connection. Empty awaits connectionService.GetLastConnection() and silently connects to that. The comment there has to warn that the name misleads, and that other start-up types publish nothing. For monitoring, the code compares against OptionMonitorContentsType.NotMonitoring in three places: when a connection comes up, to decide whether to start the folder-monitoring timer, and when the option changes, to start or dispose the timer. I'm renaming rather than re-commenting because the comment only patches the confusion at one call site. So LastUsed becomes OpenSpecificConnection, Empty becomes OpenLastConnection, and NotMonitoring becomes DoNotMonitor. The comment loses its "despite the name" caveat. Behaviour in this file should not change: same branches, same published messages, same timer start and dispose.

The renames also touch the enum definitions and every other reference, probably including the preferences UI, any bindings or resource strings, and the code that loads and saves preferences. The edge case I need to check is persistence. If these enums are stored by name, existing saved settings would fail to parse or would silently fall back to a default. That would need a mapping from the old names. If they are stored by numeric value, the order and values must stay unchanged. A test should pin down that each start-up type publishes the same request as before, that DoNotMonitor still suppresses the timer, and that previously saved preference values load to the equivalent new members.